The ADSR envelope view's linearInterpolate crashes when slope reaches 1.0, a maximum setting that users can pick. Taking the steepest slope throws an index-out-of-range error while drawing the envelope. It should draw using the steepest slope table, not fail.

Right now linearInterpolate multiplies slope by 4, truncates it to num, and reads m_envelopeSlopes[num] and m_envelopeSlopes[num + 1]. It blends the two by the fractional part v. The comment says slope has to stay below 1 so that num + 1 is at most 4. Nothing enforces that, though. With slope exactly 1.0, num becomes 4 and num + 1 becomes 5, which probably runs past the table, given the comment treats 4 as the top index. A slope a little above 1 from rounding fails the same way.

I'll cap num at 3. At slope 1.0, v then works out to 1, so the blend lands fully on table 4, which is the right endpoint. I prefer this to clamping slope at the call sites, because the fix stays local and covers every caller. I'll update the comment to say num is capped. Tests should check that slope 1.0 returns table 4's result without throwing, and that 0.6 still blends tables 2 and 3.